The attribute indexes property page for a table lets users try to add or drop indexes in cases where they cannot: when the table comes from a service, or when the user does not own the data. Only schema locks held by others, OLEDB sources and the archive view are checked today. The page also leaks state between instances, because its index lists are shared across every open page. An index the user has marked for deletion reappears when the base table is shown again. The page should reflect what the user can actually do and keep pending edits consistent.

Today the add button is enabled on the base table whenever `_isOthersViewing` is false and `IsOLEDB` is false. `CanDeleteAttributeIndex` refuses only for others viewing, the archive table view and OLEDB, plus the FID and GlobalID rules earlier in that method. `IsService` and `_isDataOwned` exist on the page, but neither feeds into these decisions. So a service-backed table, or one owned by another user, offers add and delete actions that will probably fail only once the user applies them. I want both paths to also require not-a-service and owned data. I'm putting the check in the same two places that already apply the OLEDB rule, rather than adding a separate gate elsewhere, so the rules stay in one pattern and the comment above `CanDeleteAttributeIndex` stays accurate.

`_isDataOwned` defaults to false. If I start requiring it, any path that never sets it would lock the user out, and that would be a regression for data whose ownership is simply unknown. Defaulting it to true makes the condition mean "not known to be non-owned," which matches the intent. I should still check where `_isDataOwned` gets assigned and confirm that a real "not owned" answer does set it to false.

The collections `_archivedItemList`, `_attributeIndexProperties`, `_attributeIndexes` and `_deletedAttributeIndexes` are static. Two property pages open at once, or a page reopened after another, share the same lists. Staged deletions from one table could then be applied or shown against another. Making them instance fields fixes this. I need to check that they are created per instance, in the constructor or at first use, since static initialization may have been covering for that. I also need to check that no static member reads them.

The remaining bug is in how the index list is rebuilt. When the user switches to the archive view and back, the base table is reloaded from the property set and every index is added again, including ones the user already staged for deletion. The pending deletion in `_deletedAttributeIndexes` then no longer matches the list shown. While loading the base table, I'll skip any key whose name matches a staged deletion. The archive view is left alone because deletions never apply there. The lookup goes through `_deletedAttributeIndexesLock`, which the existing code already uses to guard that list, so a concurrent apply or delete doesn't change the list while I read it. I match by `IndexName` using plain equality. Whether index names can differ only by case in some sources is worth a look, but exact matching mirrors how the keys come back from the property set.

Edge cases are a few. After the filter, the selection is reset to 0 with `_selectedIndex = 0`, so if every index is staged for deletion the list may be empty. `UpdateAttributeIndexProperties` and `CanDeleteAttributeIndex` callers must handle an empty list without indexing into it. The method's own comment says callers are responsible for range checks, so I'll confirm that holds here.

Tests should cover several cases. The add and delete buttons are disabled for a service table and for non-owned data. They stay enabled when ownership is never set. Two page instances don't share index collections. Deleting an index, viewing the archive and returning to the base table does not bring the deleted index back.